When Nginx is the chosen web server, two things go wrong on start. First, if Nginx or php-cgi cannot be launched, for example because the php-cgi executable is missing, the failure is swallowed silently. The start-error handler that Apache already reports to is never told. Second, a PHP ini path or install path containing a space is split apart on the command line, so php-cgi and nginx get broken arguments. Nginx start failures should reach the same error callback as Apache failures, and paths with spaces should arrive whole.

Right now `NginxWebServer.OperationException` is an empty method. Any exception thrown while launching php-cgi or nginx in `StartProcesses` is caught and dropped. The chain stops there because only `OperationSuccess` advances to the next queued step. The start manager wires a `simpleExceptionHandler` only for `ApacheWebServer`. I'll give Nginx the same public `ServiceHelper.HandleErrorRequest simpleExceptionHandler` property, call it from `OperationException` when it is set, and have the start manager assign the same not-started callback for Nginx as it does for Apache. Mirroring the Apache shape is simpler than inventing a shared mechanism and keeps the manager's type checks parallel.

The arguments are built by plain concatenation: " -c " + PhpConf for php-cgi, and the slash-converted nginx.conf path for nginx. Both paths can contain spaces under the install base. Wrapping each in double quotes keeps it as one argument. For nginx the closing quote goes inside the string passed to `ChangeBackSlashToSlash`, which should be harmless since it only swaps slashes, but I'll confirm that.

There is also the already-running case. When `IsRunning()` is true, `StartProcesses` does nothing, so no success fires and any next step set through `SetNextProgramEntity` never runs. I'll add an else branch that calls `OperationSuccess` in both the Nginx and Apache servers, so the queue moves on as it does after a stop. The start manager's own already-running shortcut probably still starts MySQL directly; that needs a check so MySQL isn't started twice.

Tests should pin down three things. With php-cgi deleted, starting Nginx through the manager should deliver a `Win32Exception` to the error callback. An already-running Apache or Nginx should still invoke the next step. An ini path containing a space should reach php-cgi as one argument.